Pressing the return button inside the activity dungeons chapter window, to go back to the chapter list, does not bring the list back. The request for all chapters is sent, but the reply never reaches this window, so the chapter panel is not rebuilt. Returning should show the chapters again, for example the chapter named "Dawn", so players can pick another chapter.

The return handler calls RequestGetAllChaptersInfo("1") and expects the reply to come back under ID 1. The shared request helper, though, builds its net node with createNetNode(fatherWindow, ...), so the reply is routed to the parent window's Event_NetMessage instead of this one. The comments even say so, while the replies from RequestInfo do reach this window under IDs 200 and 201. The simplest fix is to make this window the node's owner. Adding forwarding in the parent would split the chapter logic across two windows. Any other caller of the helper that relied on fatherWindow getting its reply still needs a look, but probably none did, since this window handles its own IDs. I also need to update both comments so they say the reply comes back here.

Once the list really is rebuilt a second time, a stale flag matters. isNeedScroll is only ever set to true when chapterData.Count > 4 and never reset, and InstantiateChapterItem reads it. A rebuild with four or fewer chapters after an earlier one with more would then leave dragging on, so I reset it to false before the check. The test should click ButtonReturnChapterChooseWindow, wait, and assert that ChapterPanel again contains ChapterName "Dawn".